On machines whose locale uses a comma as the decimal separator, the saved piece positions come out wrong. Coordinates are written into the position XML with a comma, and on load they are parsed with the same locale, so positions break or don't match between players with different locales. Positions should round-trip identically whatever the system culture is.

Right now the position XML is built by concatenating `pos[i].x` and `pos[i].y` straight into the string, so the floats get formatted with the current thread culture. On a Russian locale, for example, -6.8 is written as "-6,8". When reading, `float.Parse` on the `x` and `y` attributes also uses the current culture. So the same machine may round-trip by accident, but positions saved under one culture and read under another come out wrong or fail to parse. That matters because `mt.pos` probably goes between players online.

The fix is to pin both sides to `CultureInfo.InvariantCulture`: `ToString(CultureInfo.InvariantCulture)` when writing and the matching overload of `float.Parse` when reading. I could set the thread culture globally instead, but that would change number formatting across the whole game, including text shown to players. Being explicit at these two points is narrower. The `int.Parse` for `pos` has no decimal separator, so I leave it alone. The online test should check that a known piece shows its expected coordinates after the game starts, for example player1_0 at (-6.80, 0.00), so that positions are confirmed to survive the exchange.